Once the heartbeat worker is switched off, it should stay off. Today a run that finishes after the worker stops starts the timer again, and our test has to wait between runs to avoid this. If no interval is configured, a run never frees the next one, so the next run hangs. And after a config change, the next start is still worked out from the old settings.

In the base worker, the run's finally block sets `_workerTimer.Interval = GetNextStartTime()`, starts the timer, and only then releases `_runMutex`. This causes two faults. First, the timer is re-armed whether or not the worker is still running, so a run that ends after `StopWorker` schedules another run. The config-read failure path also restarts the timer without checking. Second, when there is no interval or run time, `GetNextStartTime` probably throws before the release. The mutex then stays held and the next `RunAsync` waits on it. `ConfigChanged` has a third problem: it recomputes the timer interval before storing `_config` and `_workerConfig`, so it uses the old settings.

My fix is to release the mutex first. Then, only while `_isRunning`, compute the next start and start the timer. A scheduling failure is caught and logged, and the timer stays stopped. I gate on `_isRunning` rather than `_workerTimer.Enabled` because the timer is probably stopped during a run, so `Enabled` tells me nothing there. The config-failure path gets the same guard. In `ConfigChanged`, I store the new config before rescheduling. For tests, a run after the worker stops must be followed by no further calls. Two runs with an empty interval must both complete. The existing stop test should pass without its delay.